Across the Database_Objects persistent classes, unlimited-length columns are declared with a bare magic number in the Size attribute. That includes text fields like Filename, Forenames, Surname, Message, Email_Address and Telephone, and the byte[] File attachment. A reader has to know what the number means, and the comments elsewhere repeat it. These declarations should state their intent by name, with the resulting columns unchanged, so the code reads clearly and stays consistent across every class.

In this class, and in many sibling classes, every column meant to hold unbounded data carries Size(-1) next to its Persistent attribute. That applies to the string properties and also to the byte[] File property that stores attached files. The -1 is a sentinel that XPO reads as "no length limit". Nothing in the code says so, which is why several neighbouring properties carry doc comments explaining it. One Error property's comment even contrasts itself with "the Size(-1) columns".

The XPO SizeAttribute already exposes a named constant, SizeAttribute.Unlimited, for exactly this purpose. I'll use it rather than adding a project-level constant or relying on comments. It says what it means at the point of use and needs no new code of ours. Because the constant stands for the same value the literal does, the generated column types should not change. I should still confirm that against the XPO version we reference before relying on it. Properties with no Size attribute, such as Error, keep XPO's default size and are out of scope. I'm not widening them here.

The replacement has to be applied consistently in every form the attribute appears: on its own line, combined as Size(-1), Persistent(...), and as Persistent(...), Size(-1). Comments that cite the literal also need rewording so they stay accurate. A test or schema check should show that the DDL for these columns is identical before and after. That matters most for the File byte[] column and the Setting column, whose comment notes it cannot be a plain key.